The "enter" and "exit" console commands look up the named target object by name twice: once to check it exists and again to send it the trigger message. The target should be found once and that same object used for both steps, avoiding a redundant lookup.

In the "enter"/"exit" case, the code calls GameObject.FindWithTag("Player") and then calls GameObject.Find(w[1]) in the null check. After that check passes it calls GameObject.Find(w[1]) a second time, and it is that second result that receives OnTriggerEnter or OnTriggerExit with the player's Collider. The second search is wasted work. It also leaves a gap: if more than one object could match the name, or the scene could change between the calls, the object that was checked need not be the one that gets the message.

I'll store the result of the single Find call in a local variable named target. The null check and the SendMessage call will both use it. The "no player or no … here" message, the choice of message name from w[0], and the Engine.Frame() call afterward stay exactly as they are. A test should check three things. Entering and exiting a named object still delivers the right message with the player's collider. A missing target still prints the error. A missing player still prints the error.